When a SAMPLE.MAC line is written with a comma straight after the keyword, as in "SAMPLECALAMT,2.5,3,4" or "SAMPLECALISTD,2,0.5", the sample variables come out wrong. The amount picks up the wrong field, the multiplier shifts, the dilution is lost, and the ISTD number stays at its default. These lines should give the same values as the space-separated form, so quantitation uses the right amounts. Two smaller issues should be fixed too. The "reference data file exists" flag should read 0 when the file is missing. The temporary registry object used to edit a batch file should always be released.

ReadIstdFromSampleMac and ReadAmtFromSampleMac cut off the label and split the rest on ','. With "KEYWORD n,amount" that works. With "KEYWORD,n,amount" the first part is empty, and every value lands one slot late. The existing doc comments even describe this shift as the intended reading, that parts[0] is empty and the ISTD number stays at 1. The comma after the keyword is only a separator, not an empty field.

The smallest fix is to drop one leading comma right after the label and then split as before. That keeps the space form working, because it has no leading comma. I don't want to skip all empty parts, since an empty middle field would then pull later values forward. I also don't want to start reading at index 1, since that breaks the space form. Only one comma is removed, so ",,2.5" still gives an empty first field, which seems right for malformed input. The doc comments need rewriting so they describe the corrected reading. The other parser that rewrites these lines as "KEYWORD n,amount" needs the same leading-comma handling, or it will write shifted values back into the file. It should parse and format with the invariant culture, so "0.5" survives a comma-decimal locale.

Two more fixes go in the same file. The Refdatafile_exists field is set to 1 when the file exists, but nothing sets it to 0 otherwise, so it probably keeps a stale value. I'm adding an else branch that writes 0. In the batch-file routine, batchreg is created inside the try and never disposed. I'm moving its declaration above the try and disposing it in the finally when it is not null, so it is released even when the load throws and the empty catch swallows the error. Nearby code that leaks bitmaps and registry keys gets using blocks for the same reason.

The test should write a SAMPLE.MAC with both "SAMPLECALAMT,2.5,3,4" and "SAMPLECALISTD,2,0.5". After LoadSampleVars it should check SampleAmount 2.5, Multiplier 3, Dilution 4, ISTDNum 2 and ISTDAmount 0.5.